The local that holds the parsed lastModificationDateTime in the representer loader is named _parsedDateTime. The underscore prefix reads like a field, and the name breaks the project's Hungarian-style naming for locals. It should be renamed to fit the convention, with no change in behaviour, so the code reads consistently.

Before the representer reading loop, the code declares a DateTime local called _parsedDateTime. When the reader is on the representer and MoveToAttribute("lastModificationDateTime") succeeds, it uses it as the out target of DateTime.TryParse. On failure it throws OBJECTSET_INVALID_ATTRIBUTE. On success it assigns the value to this._LastModificationDateTime. The leading underscore is the same prefix the class uses for backing fields such as _LastModificationDateTime, so a reader can easily mistake the local for a field. The nearby code uses type prefixes instead, such as xmlMemberTemp. I am renaming it to dtmLastModification, which matches the "dtm" prefix other parts of the project use for DateTime locals.

This is a pure rename. I have to update three places: the declaration, the out argument, and the assignment. If I miss one, it will not compile. The exception code, message and parse logic stay the same, so existing tests on an invalid lastModificationDateTime should pass unchanged. Probably the only worthwhile test pins down that a valid date still lands in LastModificationDateTime.